In the default initialization of this calculation block, the port-creation code uses variable names that say the opposite of what each port is. The output port sits in a variable named for input, and the reverse. The code should read correctly so nobody is misled when maintaining or extending port setup.

In OnDefaultInit, after the base call, the first Port is built at the rectangle's right edge with "Fenlevia.Port.Out" and the flags false, true. It gets a signal list from Document.CreateSignalList and a menu via InitMenuForPort, so by every sign it is the output port, and the comment above it says so too. Yet it lives in a variable called inPort. The second Port is on the left edge with "Fenlevia.Port.In" and true, false. It is plainly the input port, but it is called outPort. The comments are right and the names are swapped.

I only swap the two local names so each matches its comment, position and label. Constructor arguments, the order of the AddPort calls, and which port gets the signal list and menu all stay as they are, so behaviour does not change and no test needs to change. It is worth probably checking sibling blocks for the same swap.